Some of the channel scoring code carries needless clutter. One guard in ChannelAverageView tests the same TotalVideos condition twice. The loop that builds gaps between publish dates goes through throwaway temporaries. This should be tidied so the code reads plainly, with scoring behaviour left as it is.

ChannelAverageView returns -15 when `rank.TotalVideos == 0 || rank.TotalVideos == 0`. Both sides of that condition are the same test, so one goes. It is possible the duplicate was meant to check some other field, such as a view total. I won't guess at that here, because that would change scoring rather than tidy it. In the publish-gap loop, the current entry is copied into `cur_video` and the span into `Difference`, and only then is it added to `latestVideoDates`. I can add `latestvideos[i].PublishAt.Subtract(latestvideos[i - 1].PublishAt)` directly. The `i != 0` guard still skips the first element, and the order of subtraction stays the same.

This is part of a wider cleanup, with similar temporaries inlined and casts dropped in the video manager. Since nothing should change in behaviour, a test should pin two things. A rank with zero TotalVideos still scores -15. The list of date differences for a known sequence of publish dates comes out identical, signs included.